The process monitor does not work properly when run under Mono on Linux. The process list can fail when a process exits during the refresh. The handle column shows zero for every process. Memory figures come from the 32-bit properties. The CPU sampling never produces usable percentages, and it can keep re-sampling without end, because there is no Idle process to fill the total up toward 100. The monitor should list processes, show real handle counts and report per-process CPU usage on Mono/Linux. It should keep behaving as it does today on Windows.

Right now the process-listing loop builds each ProcessEntry straight from the Process object. It reads ProcessName, HandleCount, Threads.Count, WorkingSet and PagedMemorySize with no protection. On Mono these details are read after the listing is taken, so a process that has exited in between throws InvalidOperationException and breaks the refresh. In PerformanceThread the WMIAPSRV check reads ProcessName before the try block, so the same problem can surface there. After that, the counter is created with the process name as the instance.

There are several causes, all specific to Mono. Mono names the "Process" counter instance by PID, not by name, so the name-keyed lookup finds nothing. Mono also reports HandleCount as zero on Linux. On Linux, a process's handles are effectively its open file descriptors, which appear under /proc/<pid>/fd. The re-sample loop keeps going until the summed percentages fall between 80 and 120. On Windows the Idle process brings the total up toward 100. Linux has no such process, so the sum stays low and, as the existing comment warns, the loop may never exit.

I'll detect Mono once with Type.GetType("Mono.Runtime") and store the result in a field. Windows keeps its current CPU code paths and only their Mono behaviour changes. For the listing, I wrap the construction in a try and skip a process on InvalidOperationException. A vanished process simply shouldn't appear, and that's better than trying to snapshot every field up front. I also move the WMIAPSRV check inside the existing try so its ProcessName read is protected. The counter instance becomes the PID under Mono and stays the name otherwise. The loop condition gains an exit under Mono once htPercents holds something. That means one sample is accepted instead of chasing a total that cannot reach 80.

For handles, a small helper returns the fd directory's entry count when HandleCount is 0 and /proc/<pid>/fd exists. It falls back to HandleCount on any failure, such as permission denied on another user's process. Gating on a zero count plus the directory's existence keeps Windows untouched without a platform check. While I'm in the constructor call, I switch to WorkingSet64 and PrivateMemorySize64. The 32-bit properties are obsolete and can overflow, and private bytes is the better figure here. I should still check whether any column header that says "paged" needs renaming.

The UI also matters. On Mono, WinForms is stricter about cross-thread access, so SwitchControls, AddStatus and DisplayProcesses need to marshal onto the UI thread when called from the worker. Tests should cover four things. First, a process that exits mid-refresh is dropped without error. Second, on Linux the handle count matches the fd count. Third, the Mono CPU loop ends after one non-empty sample. Fourth, on Windows the loop still requires a total of 80–120 and counters are still keyed by name.